The client config loader fills many table maps (user guide trigger points, video bundle paths, vitality rewards, weapons, wormhole tables, the 3D scene/ship/stargate/station tables, and the ST/SST string tables) by writing explicitly into the base class's maps. We are changing where these maps are declared so that the client loader owns or redeclares them. Loading has to fill the same maps that the loader's own lookups read. Otherwise the build breaks, or records land in a dictionary nothing reads, and the game sees empty config.

Each table block in this loader works the same way. It deserializes a stream with RuntimeTypeModel.Default.Deserialize into a typed List, loops over the records, and adds each one to a dictionary keyed by its ID. After the loop it logs "ClientConfigDataLoader InitConfigDataMap ok" followed by the table name. Every one of those Add calls currently goes through base., for example base.m_ConfigDataWeaponInfoData and base.m_ConfigDataST_ENData. So the write always targets the declaration on the parent class, whatever the loader itself declares.

That binding is the problem once the maps stop living only on the base class. If the field is declared on this class and no longer on the parent, base.m_... does not compile. If a field with the same name exists on both, base. quietly fills the parent's copy, while code reading through the loader instance probably sees the other, empty one. I expect the map declarations are moving alongside this, so the access here needs to resolve against the loader instance.

The smallest fix is to write through this. instead, for every table in the file. That covers UserGuideTriggerPointInfo, VideoSubPathToBundleTable, VitalityRewardInfo, WeaponInfo, the five wormhole tables, the five EllaLio.ProjectX.Common 3D tables, and ST_CN, ST_EN, ST_TW, SST_CN and SST_EN. I could drop the qualifier entirely, but the file already qualifies member access explicitly and this. keeps that style. Renaming the fields or adding a setter method for each table would touch far more code for no gain. The this. form also works in both layouts: it binds to the nearest visible declaration, which is the one the rest of the loader uses. I'm not changing the deserialize calls, the loop variable names (info, table, entry), or the log messages, so the log output stays the same.

Some behaviour stays as it is and is worth noting. Dictionary Add still throws on a duplicate ID, and I'm not turning that into an overwrite. The log line still fires only after the whole table has been added, so it still means the full table was filed. The `as List<...>` cast still yields null if deserialization returns something unexpected. I'm not changing that in this step either.

Other places probably need a look too. The field declarations themselves need checking, and so do any other loader methods or partial files that still write through base. for these maps. If one table is written via base. while lookups read the derived field, that table would come up empty with no error. I'll search the project for base.m_ConfigData to make sure nothing mixed remains. I'll also confirm whether the server-side or shared loader depends on the base-class maps being filled.

A test should load each affected table through the client loader's normal init path. It should check that lookups by a known ID return the record through the same accessors gameplay uses. It should also check that the map's count matches the number of deserialized records. A check that the "ok" log line still appears per table catches a block that fails partway. If a subclass redeclaring a map is a supported case, one test should build that arrangement and assert the records are visible through the instance.